The template-and-layer tests describe the jump layer vaguely: the comment says its relation-dictionary keys "name no attribute", not what actually happens when they are read. The suite also holds a test claiming that the flat layer, the flat-column layer and the reference-geometry template leave an imported model untouched because they start from hidden names. That is a broad claim about three components, checked only through table and column counts. I want the tests to record the jump layer's real failure path precisely and to stop asserting that sweeping "unchanged" behaviour, so the suite documents what the code really does.

Today `JumpLayerRunsOncePerModel` checks that the IfcRoot table gains exactly `columns + 4` columns and that the second and fourth new cells read "-". Its comment only says that part 012's first-commit keys such as "Key01" name no attribute. The real mechanism is more specific: those keys contain no "|", so splitting them and indexing the second part makes Jump.vb:58 throw `IndexOutOfRangeException`. The layer catches that and reports it as a warning, and that is why the columns stop at placeholder data. I will state that in the comment so the next reader knows the "-" cells come from a handled exception and not from a deliberate default. I will also drop `Assert.Equal(4, texts.Count)`. The texts list is built by skipping the original `columns` from a collection already asserted to hold `columns + 4`, so that count check repeats the column assertion and adds nothing.

`LayersOnHiddenNamesLeaveTheModelUnchanged` runs `FlatLayer`, `FlatColumnLayer` and `AddReferenceGeometryForContainersTemplate` one after another. It then asserts only that the table count and the wall's column count do not change. Its comment explains this with a chain of guesses about empty identity keys, a missing MVD assignment table and `GetEntityIdentityKey(5.1)`. Those guesses are not pinned anywhere, and the assertions could not tell which of the three components did or did not act. I would rather remove the test than keep a broad "nothing happens" claim that is probably true for the wrong reasons. Once it is gone, the `PlainView` subclass and the `NewView` helper are unused here, so they go with it.

I still want some coverage of the reference-geometry template. The loader test gains a check that `GetTemplate` with GUID 838E5B12-DDC3-40c4-8A35-F83CFA7FAAC0 returns `AddReferenceGeometryForContainersTemplate`, and I rename that test to say so. That pins something concrete: the template is discoverable by its GUID. The flat layers still need a look to decide whether they deserve their own targeted tests later.